Each test class for the e-invoice and cash screens carries its own copy of the same plumbing. Each has a private helper that runs a SQL scalar against the program's database. Each reads the gateway account out of the program's exe.config and creates the Resources folder the program writes its JSON to. Each also has a slightly different timer loop that answers or closes message boxes. The copies have already started to drift. One answers "Yes" to everything, one answers only the save question, and another takes the reply as a string. Put this plumbing in the shared test support and have every test class use it, so that a fix made once applies everywhere.

EInvoiceTests currently starts by calling UseProgramDatabase. It then opens the program's configuration, copies usernmlsc and PWdLsc into General, sets the admin user, and creates a Resources directory under the base directory. It has a private Sql function that opens a SqlConnection on connstr, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. Its AnswerYes helper runs a 100 ms WinForms timer. On each tick the timer looks for forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, and clicks the Yes button if there is one, otherwise closes the form. Two of the BuyerMaster tests in the same class already use the shared AnswerMessageBoxes instead, which only closes boxes. So this one file mixes two answering styles.

EInvScreenTests has the same constructor lines and the same Sql function, plus its own AnswerSave, which clicks Yes only for "Sure to Save Sale ?". CashReportTests has a Sql function and an Answer that takes a reply string and a folder path for a FolderBrowserDialog. None of this is specific to one screen. The copies differ only in which button they press and whether they fill a folder dialog, and that belongs behind a parameter.

In TestSupport I'll add UseGateway, which sets the two gateway settings and creates the Resources folder. I'll also add a shared Sql with the same @pN binding. EInvoiceTests will then call UseProgramDatabase() : UseGateway() and keep only the user setup. I'll make a single Answer replace AnswerMessageBoxes, AnswerYes, AnswerSave and CashReportTests' version. Its default has to be "Yes if the box has a Yes button, else close". That is what AnswerYes does, and the BuyerMaster tests need no Yes: their boxes are informational, and closing is the fallback. It also needs an optional chooser that maps the box text to a DialogResult, with None meaning "just close". EInvScreenTests needs that chooser to press Yes only on the save prompt. CashReportTests' folder-dialog handling also has to survive somehow. That class's current calls pass "Yes", so the default matches them. Carrying the folder through probably means an optional argument, and I still need to check how its export tests call it.

I prefer this over a base class that the test classes inherit. The existing shared pieces already live in a module, UseProgramDatabase among them, and the tests call them as free functions. A module keeps the call sites unchanged apart from the helper's name.

One edge case is the reflection on MessageBoxForm and msgbox_text, which depends on framework internals. Having it in one place means that if it breaks, it breaks once and gets fixed once. I also need the shared Sql to resolve connstr the same way, whether it is written bare or as General.connstr. The timer must still be disposed in a Finally so a failing act does not leave it ticking into the next test. The imports of System.Configuration and System.Reflection become unused in this file, and I'll drop them. System.Data.SqlClient is still imported here, so I'll check whether anything else in the file still needs it.

This is a test-only refactor, so the existing tests are what pin it down. GenerateIrnStoresTheIrnAckAndQrOfAPendingSale must still get its confirmation answered Yes and store the IRN. The valid-GSTIN BuyerMaster lookup must still yield no boxes. The invalid one must still yield exactly "InValid GST Number". The credit-note save in EInvScreenTests must still save only after "Sure to Save Sale ?".